The paper menu tile's handler for feature property changes logs which property changed and for which feature. The feature name in that log line must come from the shared feature-to-CPSS-string conversion, so the tile keeps building and keeps tracing as before.

In OnFeaturePropertyChanged the tile opens an ObrefenExecutionContext described as "{0} for {1}". The first argument is the property name, or "" when it is null. The second is the feature's CPSS string, obtained by calling GetCpssStringFromFeatureEnum as an extension method on eFeature. The shared view and utility code around the paper summaries is being reworked. Probably that extension form is no longer something this tile should rely on. The static FeatureIdClr.GetCpssStringFromFeatureEnum is the entry point to call directly.

I could restore the extension by adding a using or writing a local wrapper. That would keep a second path to the same conversion alive, so I'd rather call the FeatureIdClr method explicitly with eFeature. The rest of the handler stays untouched: the null-coalesced property, the location argument, the "OnFeaturePropertyChanged" tag, and the check that only "CurrentValue" matters. A test should confirm the tile still reacts to a CurrentValue change and ignores other property names. It should also check that the context text still names the feature through this conversion. Other tiles that use the extension form probably need the same look.